Voiding a stored refund fails when the request names an invoice that none of that invoice's payments holds, such as the sale's invoice. The refund record should be updated in place, with its status changed to voided, and it should not be treated as a new record. Until then, voids of refunds tied this way cannot be recorded.

When a credit card transaction comes in and no payment line on its invoice matches, the repository clears PaymentId and InvoiceId and always calls _dbContext.Add(ccTran). That suits an unknown transaction. A void of a refund that is already stored, though, carries an Id that already exists in TableCreditCardTransaction, so adding it again probably fails on the key and the status change is lost. The fix is to check whether the Id is already in TableCreditCardTransaction. If it is, I call Update; if not, I keep Add. I keep the clearing of PaymentId and InvoiceId in both cases. An unknown record still gets inserted as before.

In the test, after the refund runs, I set the refund's InvoiceId to the sale's invoice and StatusID to 3, then PUT it to the void endpoint. I assert that code is 0, showing the response on failure, and that the stored StatusID for the refund's Id is now 3.